Switching levels after a scene has been preloaded can stall. The new scene's load never finishes while the preloaded scene sits waiting at 90%. Level transitions should always complete. A stale preload should also not restart after the player has already moved to a different level.

The loading coroutine fades out and then calls SceneManager.LoadSceneAsync for the target scene. A preload started earlier may still be held with allowSceneActivation false, which parks it at 0.9 progress. Unity queues async scene loads, so the new load waits behind the held one and never progresses. The fix is to set allowSceneActivation to true on preloadedOperation just before starting the new load. The released scene activates briefly, and the load we actually want replaces it right after. I could try to reuse the preload when it matches sceneName, but that makes the flow more complex. I also could not drop the preload, because Unity gives no way to cancel a pending async load.

There is a side effect. The released scene probably begins its own level, which can change CurrentLevelIndex. A preload coroutine waiting out preloadDelay could then fire for a level we have already left. After the delay, in both the main-menu branch and the next-level branch, I stop early if CurrentLevelIndex + 1 no longer equals nextIndex. I still need to check how preloadedOperation is cleared after the preload is released. A test should switch levels while a preload is held and confirm that the transition completes and no stale preload starts afterward.